The devil crystal enhance screen shows a gold cost of enhance × 10000, but the enhance button actually checks the player's balance against enhance × 4500. Players see a price that disagrees with what the game enforces. The shown cost should match the enforced one.

Today the need-gold label in the update path formats enhance * 10000. A comment next to it admits that OnClick_Enhance checks the balance with enhance * 4500. The level comment above makes the same mistake: it says enhance 3 shows Lv.4 and 30000 gold. The fix is to make the label use enhance * 4500. I would rather change what the label says than what OnClick_Enhance checks, because the 4500 figure probably matches what the server charges, and changing the price players pay is out of scope. I also want to correct the example comment to 13500 so it stays truthful. The cap on enhance <= MAX_SKILL_LEVEL and the else branch stay as they are.

A shared helper could keep both places from drifting apart again, but a one-line change is enough here.

A test should read the number off m_NeedGoldLabel and give the player exactly one gold less. OnClick_Enhance should then show an OK message box and send no ItemDevilEnhance request. That test ties the shown cost to the enforced one.